After items are sent to a billing scale, the per-item state the system keeps for that scale does not seem to reflect the send; listing a sent item should show it as "sent". The stored state must match what the scale holds so later syncs and the items view are correct.

The sync loads the existing BillingScaleItems for the scale with AsNoTracking into a dictionary keyed by Plu. Before that it builds the wanted list from BillingScaleCatalog.WantedAsync, and it collects rows in a changed dictionary through the Row(plu) helper. Because the loaded entities are untracked, any edits made to existing rows (status, last sent values and the like) are probably never seen by the change tracker, so saving persists only newly added rows, if any. The result is items that keep an old status after a successful send.

I could keep AsNoTracking and explicitly Attach or Update each changed row, but Update marks every column as modified, and mixing attached and added entities is easy to get wrong. Dropping AsNoTracking lets EF detect real modifications with less code. The query is limited to one scale, so the extra tracking cost is small. I still need to check how the rest of the method adds new rows and calls save. A test should send items and then confirm the items endpoint reports status "sent" for that PLU.